In the Loc_04 hidden-object scene, picked items send a particle to the niche by first casting each entry to HOItemBase. If any entry is not that concrete type, the cast gives null and the scene throws while wiring up pick handlers, so later items never get their particle or niche update. The pick hookup should work for every item in the list, whatever its concrete type. While touching this, the misspelled `mame` parameter of ClickRegionInteractine and the vague `callback2` lambda name should get readable names. Behaviour should otherwise stay exactly the same.

Right now the setup loop skips null entries, then does `item as HOItemBase` and subscribes to `item2.OnPick` without checking the result. The comment even admits it assumes every HoItem is an HOItemBase. A safe cast that is never checked is the worst of both options. When the assumption fails it does not fail clearly at the cast. It throws a NullReferenceException on the subscription and stops the loop, so every item after it loses its particle hookup too. The cast looks unnecessary, because the handler only uses OnPick and PivotPoint. Those probably exist on the item's declared type as well, and I need to confirm that before relying on it.

I'd rather subscribe through `item` directly than add a null check after the cast. A null check would quietly drop the particle for non-HOItemBase items and keep the wrong assumption in place. Using the declared type removes the assumption altogether. The lambda captures `item`, the foreach iteration variable, which C# captures fresh on each iteration. So each handler still launches from its own item's PivotPoint.position, the same as before. The null-entry guard stays as it is.

The other edits are renames only. `mame` becomes `objName`, and its uses are in the name match against `_clickObjName`, the Debug.Log, and the ribbon/purse_closed/chest_closed branches. Those string comparisons and the Gamepoint.Check and audio calls keep their values. The BezierTo callback parameter `callback2` is never used in the body, so calling it `particle` changes nothing. ClickRegionInteractine is public, so callers (possibly scene bindings) still need a look, but they pass by position, so the parameter rename should not affect them. To test this, I'd put an item that is not an HOItemBase in HoItems, pick it, and check that a particle spawns at its pivot and the niche animation advances. I'd also check that clicking "ribbon" still fires loc04_ho01_bow.